The code in the API connector editor that builds the operation label (parent node names joined with " ― ", then the operation's display name) uses placeholder locals: `text`, `enumerable`, `text2`. The same block appears in two places, when a task's operation is loaded and when a new operation is selected. Anyone reading or maintaining it has to work out what each variable holds. Rename these locals in both places so the names say what they hold. The label text and every other behaviour must stay exactly as they are. This is a readability cleanup only.

Today both spots build `labelMethod.Text` the same way. They take `selectedMethod`, map its `ParentNodes` to their `DisplayName` values, and fall back to a single empty string when the operation or its parent nodes are null. They join the names with the " ― " separator, and if the joined string is non-empty, they add " ― " before the operation's `DisplayName`. The logic is fine. The names are the problem. `text` is the separator, `enumerable` is the sequence of parent display names, and `text2` is the joined parent path. None of the three names says that, so a reader has to trace each assignment to understand the label.

I rename them to `separator`, `parentNames` and `parentPath`. I do it in both blocks, so the two copies stay textually parallel. That keeps it easy to see that they are the same code and makes a later consolidation simpler. The existing comments stay valid without change: the one about the empty-name fallback and the "Sales ― Orders ― Create" example still describe the code.

The duplication suggests pulling the block into a helper that returns the label text, and that would be a reasonable next step. I hold back here so the work stays a pure rename with no structural risk. Renaming is also consistent with similar cleanups elsewhere, such as `childChanges` in the tree view model and `entry` in the list/combo control. I also leave the second literal " ― " in the concatenation as it is, rather than swapping it for `separator`. It would be equivalent, but it is outside a strict rename.

The edge cases to keep are the null operation description, null `ParentNodes`, and an empty `ParentNodes` array. With null inputs, the fallback yields a single empty name, the join gives an empty string, and the label is just the operation name. An empty array also joins to an empty string, with the same result. A parent list whose names are all empty strings still produces separators when there is more than one entry. All of this is unchanged because only identifiers change. The names are locals scoped inside their blocks, so the new names collide with nothing nearby, though I should still confirm that each enclosing method has no other local called `separator`, `parentNames` or `parentPath`.

Nothing else needs to change for this. If I add a test, it should fix the label output for the cases above: parents plus an operation, null parents, an empty parents array, and the same behaviour on both the load path and the re-selection path. That way any later refactor, including extracting a shared helper, is checked against the current strings.